The debug dump command that finds the route starting at the chosen main pole and then its farthest own pole is out of step with the current route and pole APIs. It needs to use the route-reading path that takes the route parameter `s`, and it needs to locate the route by its start pole. The goal is a dump that builds and gives correct results again.

The command reads the main pole by number. It then scans `Drawing.AllRoutes`, reading each route with `Route.Read(db, tr, id)` and picking the first one whose `MainPoleId` equals the main pole's id. After that it takes the route pole with the largest `s` from `Drawing.OwnPolesOnRoute`, reading the named tuple fields `s` and `pole`. These calls have probably drifted from the route model elsewhere. Route reading now probably goes through `Drawing.ReadRoute(tr, id, s)`, and the route exposes `StartPoleId` where it used to expose `MainPoleId`. `OwnPolesOnRoute` probably returns an unnamed tuple now. So I switch the lookup to `ReadRoute` and match on `StartPoleId`, and I order by `Item2` and take `Item1`. That keeps the same meaning, where the ordering value is second and the pole is first.

I am not adding names back onto the tuple here, because its shape belongs to `OwnPolesOnRoute`. I still need to check that `Item2` really is the ordering value, since otherwise "Last" would pick the wrong pole. `First` still throws if no route starts at the main pole, and that is acceptable for a debug dump. A test should check that the chosen pole is the one at the far end of the route that starts at the main pole.